When a player races a stage of an endgame tournament, the progress saved to their profile does not point back to that tournament. Afterwards, the selection screen does not show the tournament as already started. Rebuilding it from the saved, trimmed profile also fails. The result is that the player cannot resume where they left off. After a stage, the profile should identify the tournament by its event id and keep the current event index, the player's score and each AI rider's id and score. A regression test should pin this down.

The results test harness builds its scene from a fixed array of static components: the async level loader, the level manager, the tricks controller and the tween adapter. `ResultsRace.Load` hands that array to either `ResultsAndUiScene.Start` or `Restart`, depending on `newPlayer`. The tournament helper `Stage` always calls `Load` the same way, whatever kind of tournament it is given. The endgame tournament manager is never part of the scene, so no test can run an endgame stage and then ask the manager what it recorded.

The bug itself is in the code that saves endgame tournament progress. It writes the tournament id from `ProfileManager.CurrentTournamentProfile.Id`. Judging by the manager's lookups, the selection screen and the rebuild from the trimmed profile key on the tournament's event id. That key is probably a different value, so the saved record never matches. I'll read the id from `EventId` instead, and leave a comment saying why that key is the one that matters.

For the harness, I want the manager only in endgame runs. Registering `EndgameTournamentManager` for every results scene would be simpler. But it could quietly change how the existing regular-tournament and single-race tests behave, and I'd rather not find that out through unrelated failures. So `Load` gets an optional `endgame` flag that defaults to false, and the component list becomes a `List<Type>` so it can grow conditionally. Both scene calls then take `ToArray()`. `Stage` passes `endgame` only when the tournament is an `EndgameTournamentEvent`, so every existing caller keeps its current setup.

A few edges need care. The save path casts points to int and drops fractions. I'll use whole numbers, 120 for the player and 80 for the rival, so the assertions test the id and index rather than rounding. The endgame event I build has two stage definitions, borrowed from a regular tournament. After one stage the tournament is mid-run, not finished, so the profile should still hold it with `currEvtIndex` at 1. I'm only covering the new-player path. Whether `Restart` behaves the same for a returning player probably deserves its own look later. The test also leans on `Profiles.CurrentPlayerProfile.Tournament` being the trimmed record the manager writes, which I should confirm while writing it.

The new test races one stage of an endgame tournament whose profile id is "endgame-1". It then resolves the manager and checks that `IsTournamentAlreadyStarted("endgame-1", false)` holds, which is exactly the lookup the wrong id breaks. It also checks the saved profile: the event index is 1, the player score is 120, the AI list holds only "rival", and that rider's score is 80. Together these assertions pin down both the key and the contents of what gets saved.